In the loop that removes an entry from every RxGroupListControl_KR in panel1, the local variable for each control is named `str1`, which suggests a string. It should get a name that says it holds the control, so the removal logic is easier to read and maintain.

The loop walks `this.panel1.Controls`, casts each one to `RxGroupListControl_KR`, and stores it in a local called `str1`. It then scans `listBox1` and `listBox2` and removes the first item whose `ToString()` equals `tmp[0]`. After each removal it breaks out of that list's loop. The logic is fine, but `str1` reads like a string variable, which makes the code misleading at a glance. I'll rename it to `control` and leave everything else alone.

Behaviour must not change. The cast, the equality check against `tmp[0]`, the `RemoveAt` calls and the early breaks all stay as they are. The index names `j` and `j1` stay too, because this is only a naming fix. The variable is scoped to the loop body, so nothing else refers to it. No test is really needed. At most, a test could check that an item matching `tmp[0]` is still removed once from each list box.